The combo-loading methods and the company-link button handler in the Outlook plugin form use throwaway local names such as a, b, s, o and obj. Reading LoadRegardingTypes, LoadScheduleForUsers, LoadPriorities, LoadActivityTypes or btnLinkCompanies_Click means tracing each variable back to its source to learn what it holds. This slows down review and maintenance of a form that already routes much of its work through helper calls. The locals should get names that say what they contain. Behaviour must not change at all: the same items, the same selections and the same dialog handling.

Each of the four Load methods follows the same pattern. It fetches a List<string> from _act (regarding types for the current activity type, user contacts, priority types or activity types), clears the target combo's items, gets the item collection again through GetComboItems, converts the list with ToStringArray cast to object[], and passes both to AddItems. Then it sets text or a selection. btnLinkCompanies_Click creates an EntityLinkForm, configures it through SetEntityLinkAct and SetLookupType, seeds SelectedRecords from SelectedCompany, and after ShowDialogResult takes either SelectedRecords or OriginalSelectedRecords. None of this is wrong. The only problem is that the single letters, with s in some methods and o in another for the same role, hide what is going on.

My plan is a rename and nothing else. The fetched list takes the name of its content: regardingTypes, users, priorities, activityTypes. The combo collection is items in every method, and the converted array is entries, so the four methods read the same way. The dialog local becomes entityLinkForm. I could also fold the repeated GetComboItems call into one variable reused for ClearItems, or pull the four bodies into one shared helper, since the code clearly invites that. I'm holding back on both. The helper calls may not be simple property access, and the second GetComboItems call, made after ClearItems, may matter in ways I haven't checked. A shared helper would also change the shape of the code, and this task only asks for clarity.

The order of calls and the casts have to stay exactly as they are. The comments about failures also still hold after the rename. In LoadPriorities, selecting the second entry throws when fewer than two priorities exist, and the existing try swallows that. In LoadActivityTypes, SetSelectedIndex(cboActivityType, 0) throws on an empty list, and a successful selection fires SelectedIndexChanged, which calls LoadRegardingTypes. I'm not touching either behaviour. I'll also make sure none of the new names shadows a field or an existing local in these methods. "items" and "entries" are generic enough that I should search the class before settling on them.

These locals are method-scoped, so nothing outside the file should need to change. A build confirms that no old name was missed.

A useful test checks that behaviour is unchanged. Each combo should end up with the same entries in the same order as the source list. LoadRegardingTypes should still set the combo text to InitialRegarding, and LoadScheduleForUsers should still set it to the current user's contact name. For the company-link handler, confirming the dialog should set SelectedCompany to the form's SelectedRecords, and cancelling should restore OriginalSelectedRecords.